The test helpers that read pages and fetch antiforgery tokens are duplicated across the integration test classes. The order tests keep their own private helper to read a page's HTML with entities decoded. The masterdata tests define the same decoding helper again, plus a second copy of the token regex and lookup used by the shared form submit helper. The wanted outcome is one shared way to read decoded page text and one shared way to obtain a form's token. Every test class should use them, so a fix to either one applies everywhere.

Today, BrowserExtensions.Submit fetches the page, matches the __RequestVerificationToken hidden field with its Token regex, asserts it was found, and HTML-decodes the value. MultipartBrowser.PostMultipart in the masterdata tests does exactly the same with its own Token regex. That class also exposes a public Text extension that HTML-decodes a page. AdminOrderTests has a private static Text(HttpClient, string) that does the same decoding. There are two copies of each helper. The regexes and the "has no form token" messages could drift apart without anyone noticing.

I'll pull the token lookup out of Submit into a public FormToken(browser, pageUrl) on BrowserExtensions, keeping the same assertion message and decoding. Submit and PostMultipart both call it. The Text extension moves to BrowserExtensions, and MultipartBrowser loses its Token regex and Text. I could have left Text on MultipartBrowser, since it is already public. But a helper that reads page text has nothing to do with multipart uploads, so the general browser extensions class is the right place for it. In AdminOrderTests I'll delete the private Text and call browser.Text(list) as an extension. If I kept the private static method, its call syntax would still work, but it would still be a duplicate.

Behaviour should not change: the same regex, the same assertion, and the same decoding of the token and the page. The Flat helper in AdminOrderTests stays as it is. After the edit I need to check whether the WebUtility and Regex usings in the two test files are still needed, so nothing is left unused. I also need to search for other callers of the old MultipartBrowser.Text, because they now resolve to the BrowserExtensions version. No new test is needed. The existing order tests that check German status messages through browser.Text, and the upload tests that go through PostMultipart, already cover both helpers and should still pass.